When a client code in the import log contains an apostrophe, the tax import fails for that client. The code is pasted straight into the DataView row filters and DataTable.Select expressions, so the quote ends the string literal early. The resulting exception is caught per client, and that client's data is silently skipped. Codes with apostrophes should import like any other code, across every tax import section, so that no client's data is lost.

In this importer, each client's sCodeForSave and sCodeForImport are taken from ImportInfo.tblImportLog. They are then put inside single quotes to build expressions: the RowFilter on dv_sql_roth ("clientid='…'"), the RowFilter on oleDv_retuoth ("CodeNo='…'"), and the TaxStatic.sqlTbl_GI.Select lookup. The existing comment already admits that a quote in the code breaks the expression and the client ends up in the per-client catch. So one apostrophe means a client never gets imported. The DataColumn expression syntax escapes a quote inside a literal by doubling it, so I'll apply Replace("'", "''") to the value at every point where it is spliced in. That keeps the current equality filter and the DefaultView delete-then-import flow as they are. The other option is to drop the filters and match rows by looping and comparing values, but that would mean reworking the whole delete-and-reimport logic for a quoting problem.

The same concatenation pattern exists in the sibling importers (PR, retuann, SZ, BP10/Ded, Notes, LC/HP and probably others). Each of them needs the same escaping at every RowFilter and Select call, and any stale comments that describe the unescaped behaviour need updating. A test should run an import-log row whose codes contain an apostrophe, such as O'Brien, and check two things: that old rows with that code are cleared and re-imported, and that the GI row is found or created. A code without quotes must behave exactly as it did before.